On a freshly created database there is no shift at all, so the reports window has nothing to select and cannot be used until someone adds one by hand. A new database should come with its default "Jour" shift, so reports work straight away.

Once a new database is seeded with a "Jour" row in Quarts, any test setup that inserts its own 'Jour' shift would end up with two of them. That would shift the identifiers the tests rely on. In this test, the employees point at emNoQuart 1 and 2. This only works if the seeded 'Jour' row is 1 and the 'Nuit' row inserted here is 2, which I still need to confirm against how the seed assigns keys. So instead of inserting 'Jour', the setup updates the existing row to set quJrCoupure to Weekday(jour0), and still inserts 'Nuit'. The other setups that create 'Jour' need the same treatment.

One edge case: if the seed is missing, the UPDATE touches zero rows and fails silently. The report assertions that depend on the cutoff day should catch that. A startup test should pin down that on a brand-new base the reports form opens with "Jour" selected in the shift grid and with empty employee and client grids.